On the Ex2 multi-row sheet, a record marked with an input error should keep that mark as lines are inserted or deleted above it. The mark should move with the record, not stay on the old row index. Setting a value in the cell should still clear the mark. Without this, users see error marks on the wrong records.

In JalnorexMultiRowSheetController, the routine that copies one managed cell onto another takes SourceCellData and TargetCellData from m_ManageTable and the matching MCell objects from m_MySheet. TargetMCell is indexed by the target position, as it should be. SourceMCell, though, mixes SourceCellPos.MRow with TargetCellPos.Column and TargetCellPos.Row. That only gives the right cell when source and target share column and row. Any call where they differ reads a neighbouring cell's state. I am fixing the copy itself so SourceMCell is indexed entirely by SourceCellPos. Relying on every caller to pass aligned positions would leave the bug waiting for the next caller. I still need to check which callers pass positions with different columns or rows, so I know what this changes for them.

The test should build a JalnorexMultiRowSheetEx2 with MaxMRows 3 and mark an error at MRow 1. After InsertLine(0), MaxMRows is 4, the mark sits at MRow 2, and MRow 0 is clean. After DeleteLine(0), the mark is back at MRow 1. Finally, SetDBValue on that cell clears the mark.